Several identifiers in the code carry spelling mistakes, which makes the code harder to read and to search. In the FAQ builder, the private helper that walks the HTML tree and yields text cards is misspelled as "Extreact". Spelling across the codebase should be corrected so names match the words they intend, without changing any behavior.

The FAQ builder loads an HTML file into an HtmlDocument, and a private static iterator, ExtreactTextCards, walks a HtmlNodeCollection recursively. For each node it yields the matching card nodes, then recurses into the node's ChildNodes and re-yields those results. The caller builds a SearchContainer for each yielded node, with an Href made from the file name plus the node's "data-ancor" attribute. The only thing wrong is the misspelling "Extreact". Renaming it to ExtractTextCards is purely cosmetic.

Because the method is private, the only references that have to change are the call in the loading loop and the recursive call inside the method itself. Missing the recursive call would break the build. I am leaving the "data-ancor" attribute string as it is. It is a value read from the HTML, so changing it would alter what gets matched. Other spelling fixes, such as Daedalus and GetGothicChar, are handled in their own files. A build plus the existing FAQ generation output is enough to confirm nothing changed.